CreateWorkbook fails on a definition whose Worksheet has no Ranges element, even though the Cells are perfectly valid. A sheet with only cells and no merged or formatted ranges is normal, so it should still produce a workbook with those cell values written.

Today the ranges list is built by chaining Element("Workbook").Element("Worksheet").Element("Ranges").Elements("Range"). When there is no Ranges node, Element("Ranges") returns null and the Elements call on it throws a NullReferenceException. The method then probably reports failure or stops before any cell is written, so a plain list of cells is lost. I could wrap that line in a null check, but switching Element("Ranges") to Elements("Ranges") is simpler. The Elements extension over a sequence gives an empty list when Ranges is missing, and the later range loop then does nothing. It also picks up Range children from several Ranges blocks if someone splits them, which seems harmless. I'm adding the System.Xml.Linq using so those sequence extensions resolve.

The Workbook/Worksheet part of the chain stays as it is. A missing Worksheet should still give false, and the existing test for that keeps covering it. The new test should build a definition with only Cells and no Ranges, assert that CreateWorkbook returns true, and read back the value in cell (1,1) of the "Resultado" sheet.